When a slot's images are shown again while they are still fading out, a pending hide can finish afterwards and switch them off. They also stay at a partial alpha. Re-showing during a fade-out should keep the images visible and bring them back to full opacity.

Right now the show loop in the slot code walks `info.imageList`. It skips any image that is null or already active in the hierarchy, so a shared image that is visible doesn't flash back to zero alpha. The trouble is that an image in the middle of fading out still counts as active. It gets skipped, its tween keeps running, and whatever hide callback is attached to that fade probably deactivates it afterward. The image then vanishes even though it was just asked to show, or it stays half-transparent.

I'm splitting the null check apart from the active check. For an active image, if `DOTween.IsTweening(image)` is true, I call `image.DOKill()` without completing the tween, so the completion callback doesn't fire. Then I fade to 1 over `m_TweenDuration`, starting from the current alpha. That is better than resetting the alpha to zero, because a reset would bring back the very flash the skip exists to prevent. Active images with no tween running stay untouched. The hide path probably needs a look too, to confirm its callback really is tied to the tween so the kill stops it. A test should hide, then re-show partway through the fade, and check that the image ends up active at full alpha.